When the jobs service runs an email job, the trace log records the run under the file action code instead of the email one. Anyone who filters or reports traces by action cannot tell email runs apart from file runs, and email activity is hidden among file writes. The code even carries a comment noting this. Email job runs should be traced as email actions, while file and print jobs keep their own codes. The job tests should check for the correct code and stop leaving the databases they create open.

In the email job's run method, the finally block calls UpdateJob and then database.AddTrace with SymeVia.TRACE.ACTION.SERVICE_FILE, passing the last result and the last and next run times. A comment above that call says email runs are traced with the file action code. So the mislabel is known, not an accident of copying. The email test makes it worse. EmailJobMailsTheReportAsAnAttachment… passes TRACE.ACTION.SERVICE_FILE to Ran as the expected action, so the wrong behaviour is locked in by a test. SERVICE_EMAIL already exists in TRACE.ACTION, and the code's own pattern of one action code per job type, as with SERVICE_PRINT for print jobs, points to using it.

The fix itself is small. I pass SERVICE_EMAIL in that AddTrace call and drop the comment that excused the old behaviour. I keep the call in the finally block. That way a failed send is still traced, now under the email code, and the job's record is still updated. I considered leaving the code alone and only documenting it, but that keeps email traces invisible to anyone filtering by action, which is the actual complaint. I don't change how the file and print jobs are traced, and their tests keep expecting SERVICE_FILE and SERVICE_PRINT.

While I'm in these tests, I'll deal with how they get a database. RalroTorTests.Installed creates a fresh DatabaseMySql, asserts that CreateDatabase succeeds, and returns it. No caller ever disposes it, so each test leaves its database object open. I'll remove that helper and have every caller use DatabaseInstallTests.Install() inside a using declaration. That includes the job tests, the trace and event sender test, and the configuration Stored helper, which all move together. I still need to confirm that Install does the same install-and-assert work the old helper did. The configuration helper returns database.Configuration(type) from inside the using scope. The value is read before the database is disposed, which should be fine as long as CONFIGURATION doesn't hold on to the database lazily. That is worth a quick check.

For the test, the email case should assert that a successful send produces the message "Message sent to boss@example.com" under SERVICE_EMAIL, and that the attachment arrives as before. The file, print and disabled-job tests should keep passing unchanged apart from the new setup. That shows nothing else was moved from one code to another.